The card endpoint misbehaves when calls hand a USB card from one to the next. If a previous call's media closes after the next call has taken the card, it removes the next call's registration. If the previous call was stopped because the card went offline, the next call is never registered. The recording also loses a side whenever less than a frame is queued, and loud left-channel samples wrap to the opposite sign. Recording failures and the media-interruption watcher's exit go unlogged or are logged only sometimes. Card ownership, recordings and logs should all be reliable.

Today the constructor looks in `AlsaSoundDeviceDic` under the card's UsbID. It closes the earlier endpoint only when that endpoint's `cts` is not yet cancelled, and then calls `TryAdd`. When the earlier endpoint was cancelled, for instance because the card went offline, `Close` is skipped. Its entry stays in place, `TryAdd` refuses to overwrite it, and the new call never owns the card. I want the test to depend on whether the earlier endpoint still holds its device, not on its token. A cancelled endpoint can still have an open device that must be freed before the next one takes over.

The second problem is the reverse order. `Close` ends with `AlsaSoundDeviceDic.Remove(ADI.UsbID)`, which removes whatever entry is under that key. When the next call takes the card, it closes the previous endpoint. Later the previous call's RTP teardown calls `CloseAudio` and `CloseAudioSink`, and each one runs `Close` again. That removes the next call's entry. I could compare the dictionary value with `this` before removing it. Making `Close` idempotent is cleaner, though. Inside the lock it returns at once if the device is already gone, and after removing the entry it sets `alsaSoundDevice` to null. The first caller frees the device and deletes the entry exactly once, and later calls do nothing. Because the check sits inside the lock on the dictionary, two concurrent closes cannot both pass it. Nulling the device is also what the constructor's new check reads, so the two fixes depend on each other. I still need to confirm that nothing after `Close` dereferences the device without a null check.

The recording mixer is the third issue. `AlsaWaveProvider.Read` returns `len * 4` in the mono branch and `result - 1` in the byte branch when the queue runs short. The mixer treats a short read as the end of that input and drops it, so one brief gap removes a whole side from the rest of the recording. I want to zero the unfilled tail and always return `count`, so a gap becomes silence instead. The left channel is also scaled by 1.2 with a plain cast to short, so any sample above about 27300 in magnitude wraps around. Clamping the product to the 16-bit range with `Math.Clamp` fixes that.

Two logging gaps come along with this. The media-interruption watcher logs "媒体中断检测已退出" only inside a catch. Moving both log calls after the try/catch makes every exit visible. The recording loop's catch swallows everything, for example when `SpkWaveProvider` is still null because recording started before `StartAudioSink`. It should log the message with the uuid and card name, and the finally block still saves what was encoded. The comments beside this code describe the old behaviour, so I will update them.

Edge cases follow from this. An endpoint closed by its successor, then closed again by its own teardown, must leave the successor registered. The offline case needs the earlier endpoint's device still set even though its token is cancelled. A provider with fewer than a frame queued must still return a full frame so it stays in the mixer.

The tests should cover three things on a stub card. First, when the previous call closes source and then sink after the next call opened, the dictionary still holds the next endpoint. Second, after playback writes fail the way a pulled USB card does and interruption code 3 fires, a new endpoint becomes the owner. Third, a left-side provider fed 100 bytes and then 320 bytes gives full reads from a `MixingSampleProvider` both times. On the second read the left samples should equal 0x1010 scaled by 1.2 as floats.